The loop that rescales item max stack sizes folds the null check, the "never scale stack-1 items" rule and the lookup of the recorded original into one dense condition. It should work exactly as before but read plainly, so future changes do not break scaling.

Right now, for each prefab with an ItemDrop, the code bails if the shared data is null or if the original stack is at most 1. The original is the value already stored in OriginalStacks, or else the current m_maxStackSize. It then checks ContainsKey, stores m_maxStackSize if missing, and reads the entry back. The behaviour is right, because the dictionary preserves the pre-scaling value across reapplications so multipliers don't compound. But the logic is spread over an out variable declared inside a short-circuited condition plus two more lookups, and it is easy to misread. I'll split the null check out, compute original once with TryGetValue, skip when it is 1 or less, then write it back. Writing back an existing entry stores the same value, so nothing changes.

The edge cases must keep their current behaviour. Null shared data is skipped. Items whose original max is 1 are never recorded or scaled. An item already scaled on an earlier pass uses its recorded original, not its inflated current size. A test should apply one multiplier, then a different one, and check the result derives from the original. It should also check that weapons stay at 1 and never enter OriginalStacks.